Several repository methods keep results in throwaway locals with names like `y`, `x`, `xTostored` or `wageCycle2`, so a reader cannot tell what they hold. I want descriptive names for these locals, and behaviour must stay exactly as it is.

In this method the sub-ledger branch awaits `CKernelMgr.SubSbFactory.GetTreeListForUserAsync(null, parentcnd, bizCnd, true)` and stores the result in `y`. It then casts the result to `CSubSb`, orders by `CodeName` and returns a list, using null-conditional access at every step. Nothing is wrong with the logic. The name `y` just says nothing, so I will call it `subsbs`, which matches the `CSubSb` items it holds. It is a pure rename. The null-conditional chain, the ordering and the `xCode` condition merge all stay untouched.

The same cleanup goes across sibling repositories. In the sale-document branches, `x` becomes `docs`. This also stops the outer local from having the same name as the `x` lambda parameters. `xTostored` becomes `storedPackings`, and `wageCycle2` becomes `wageCycleWithTaxFormulas`. Because behaviour does not change, no new test is needed. The existing tests only have to compile and pass.